The game-scene test for entering and exiting a game still uses "Domino" as its sample game: in the bundle file, the prefab, the Lua behaviour table, the EnterGame call and the expected log lines. That ties a generic framework test to one specific game. It should use a neutral game name while checking exactly the same enter and exit behaviour.

The test registers a resource bundle "domino.ass" holding "Domino.prefab", whose root is "Domino" with a UISprite "Board". It then defines a Lua global Domino with Awake and OnDestroy hooks and calls GetGameManager():EnterGame('Domino', ...). It waits for the log "entered Domino Main Camera" and checks that "awake Domino" comes first. The game manager probably finds the Lua behaviour table by the prefab name, and the spawned GameObject carries that name. So the name has to change everywhere at once: bundle file, prefab, YAML root, Lua global, EnterGame argument and both expected log strings. If any one is missed, the Wait never completes, or the IndexOf ordering check compares against -1 and passes or fails for the wrong reason.

I'm choosing "Table": capitalised for the prefab, Lua global and argument, and lower-case "table.ass" for the bundle file, matching the old casing pattern. It needs a moment's thought because Lua's standard library is the lower-case table. The capitalised global is a separate identifier, so it shadows nothing. The rest of the test keeps its checks unchanged: sleep timeout NeverSleep, two loaded scenes and the scene camera disabled. The test must still pin down that awake is logged before the entered callback, and that the object is parented under Main Camera.